Two riding problems need fixing. If the Legendary Skills plug-in exposes its riding method as an instance method rather than a static one, binding the rider profile fails outright. It should fall back to legacy ground speeds with the usual warning. Separately, Quick-family mounts such as the Wolf need their gallop reach tuned so that run speed reliably rises as rider and creature progress.

Today the bridge looks up TryGetRidingEffectsV1 on the plug-in instance and calls MethodInfo.CreateDelegate with the Func<Player, (int, float, float, float, float, float, string)> type. That only works for a static method with exactly that shape. An instance method, or any mismatch, makes CreateDelegate throw instead of returning null, so the "legacy = provider is null" fallback never runs and the warning is never logged. I'll keep the lookup separate and use Delegate.CreateDelegate with throwOnBindFailure set to false. A method that can't bind then yields null, and a missing method is also treated as null, so both paths end up on legacy speeds. I could bind the delegate to the instance instead, but the V1 contract is probably meant to be static, and quietly falling back is the safer choice. A test should register a BaseUnityPlugin with an instance TryGetRidingEffectsV1, call Bind, and expect the "Legacy KLS" label. It must also reset the static legacy field and the plug-in entry afterwards.

In GroundCurve, the Quick reach tuple is the only family whose gallopScale (0.70) sits below its gallopLimit (0.72). Runner, Heavy and the default all have scale at or above limit. I'll lower Quick's limit to 0.70 and raise its scale to 0.72, and leave endJogRatio, gallopBond and gallopCreature as they are. The accompanying test should check three things for a Wolf: it resolves to the Quick family, RunStart is below RunEnd, and a fully progressed rider and creature have a higher Run than a neutral green pair.